The note window that opens for a form note shows only the note ID and the note text, not which note it is. On a desktop with no window manager there is also no way to close it, so the form stays open and never comes back from GetNextFormNoteToOpen. The window should show the note's display name and give the user a way to close it.

NoteWindow hooks LocalDummyWinPre.Change and builds a WinForms window. The window holds the note text, which it reads from SY03900, and a top label that reads "Note ID: " plus window.NoteId.Value. Closing the window calls form.Close() through FormClosed. The window can only be closed from its title bar, and without a window manager there is no title bar, so the form never closes. I want the display name in the label as well, so I put window.DisplayName.Value in front of the note ID. I also add a Close button, docked at the bottom, that calls note.Close(). Calling Close is better than calling form.Close() straight from the button, because the existing FormClosed handler then stays the single path, whether the button or a window manager closes the window. The doc comment needs to say this too.

The existing test checks the control texts joined with "|". It needs the new label text and a trailing "Close". It should close the window by clicking the button (PerformClick) instead of calling note.Close(), so that it covers the button's path to FormClosed.